When a letter message is saved, updated or deleted on the trace-request screen, the audit record is written in the same transaction. Today, if the audit write fails, the message is still committed without its audit trail. If anything in those transactions throws, the work is rolled back silently: nothing is logged and the user gets no error. Saving even goes on as if it had worked. One update path also returns with a warning but leaves the transaction open. Failures should roll everything back, be logged and show the user an error.

Right now the insert, update and delete branches all call subSaveTransactionMsgAudit and throw away what it returns. It returns a bool, so it probably reports failure that way rather than by throwing. That means a false result flows straight on to m_mdlTBLLETTER_MSG.Commit(). The letter message is saved, or deleted, with no matching audit row, and for messages that carry a MAC this is exactly the kind of gap we must not allow.

The catch blocks make it worse. Each one is a bare catch that calls Rollback and nothing else. The exception is lost, nothing goes to the log file, and the screen says nothing. In the save handler, control then drops out of the inner try and carries on to the code after it, such as btnDelete.Enabled = true. The user can come away thinking the save worked when it was rolled back.

I want one failure path per transaction. The simplest is to check the audit result and throw when it is false. That lands in the catch that already rolls back, so the commit is never reached. I could instead roll back, log and show a message inline at each audit call. That would copy the same handling into three places beside the catch that already does it, and the copies would drift apart. I'll throw a plain Exception with a fixed text, "TaoLenhTraSoat.SaveAudit", so an audit failure is easy to tell apart in the log from a database exception.

Each catch then takes the exception. It still rolls back, writes ex.Message via clsCommon.fcnWriteLogFile, tagged "TaoLenhTraSoat.Save" or "TaoLenhTraSoat.Delete", and shows MSG001 as an error through MessageBox1. In the two save catches I return right away, so the success-side updates after the inner try are skipped. In the delete catch I leave out the return, because that catch is the last thing in its try and the outer catch (Exception ex) only handles what escapes. I should still check that nothing after it would be misleading on failure. Also in delete, the throw comes before Commit and before the m_objCITADSession.NextItem and Remove calls, so the session list stays as it was when the delete fails.

One more gap is in the update branch. When the Trxmsg55 warning fires, the code disables btnSave, shows the warning and returns without Commit or Rollback. The transaction was probably opened earlier in that try, so it is left open. I'll add a Rollback before that return. It is worth a quick look at how the model behaves when Rollback runs on a transaction that did no writes, but it should be harmless. The ordering inside the success paths stays as it is: SaveOrUpdate, then audit, then Commit, then subObjectToForm.

Tests should cover these cases. Force subSaveTransactionMsgAudit to return false for insert, update and delete, and check that nothing is committed, Rollback runs, a log entry with the audit marker is written, MSG001 is shown, and on save the post-save UI updates (btnDelete enabled, hidMsg_Key set) do not happen. Make SaveOrUpdate throw and check the same rollback, log and message. Drive the Trxmsg55 path and check the transaction is rolled back and not left pending. The normal success paths should commit and update the form exactly as before.